The person import routine and its completion handler both use a local variable called `o`. In the import loop it holds the imported person, and in `backgroundWorker1_RunWorkerCompleted` it holds the tuple of new and updated counts. A one-letter name for two unrelated things makes the import logic hard to read and review. The variables should have names that say what they hold, and import behaviour must not change at all. The same readability pass also covers a color panel's double-click handler that is named after a different panel, and a reflection loop whose variable is called `prop` although it walks fields.

Inside the import loop, `o` is whatever `SQL.PersonMgr.GetPerson(ms_CCCD)` returns. If that is null, it becomes a new `Person`, and identity fields are set only for new records: CCCD, full name, the ASCII upper-case name and gender, plus birthday when it parses as ddMMyyyy. After that the code updates phone, nation, address, partner, issue place and issue date when present, and creation time only while it is still `DateTime.MinValue`. It then resolves or creates the person group, calls `Save()`, and bumps `countNew` or `countUpdate`. In the completion handler a second `o` holds the `Tuple<int, int>` from `e.Result`, which is unpacked into `countNew` and `countUpdate`.

There is no functional bug here. The problem is readability. The same short name means a domain object in one method and a pair of counters in another. In the long import block it is easy to lose track of what `o` is, especially beside the local `personGroup`, which is clearly named. I'll rename the loop variable to `person` and the tuple to `counts`.

I considered a bigger cleanup instead: splitting the field-mapping code into a helper, or switching the tuple to a named tuple or a small result type. Both would change structure and method shape, and this task is only about names. A pure rename keeps review trivial and leaves behaviour exactly as it is. `person` doesn't clash with anything in the loop. The existing `personGroup` local differs by more than case, and the `person.personGroup` field access stays unambiguous.

The edge cases are about not altering semantics by accident. Every reference to `o` in the loop must be renamed, including the `timeCreate` guard, the group id assignments on both the found and created paths, and the final `Save()`. A missed reference would not compile, so the compiler catches omissions. There might also be an `o` elsewhere in the file, for example inside the UI-thread lambda that reads the counters. I'll check that the lambda uses `countNew` and `countUpdate` and not the renamed local.

Alongside this I'll do the matching small renames. The color panel handler `panel1_DoubleClick` becomes `panelColor1_DoubleClick`, and its designer wiring in `InitializeComponent` has to change with it or the build breaks. In the PersonGroup column-building method, `properties` and `prop` become `fields` and `field`, because the loop calls `GetFields` and reads `FieldType`. The skip on `nameof(id)` and the overwrite-by-indexer into `columns` stay as they are.

Nothing new needs testing because the behaviour is unchanged. A regression check on import is still worthwhile. Import a sheet with one new CCCD and one existing CCCD, and confirm the new record gets its name, gender and birthday. Confirm the existing record keeps its identity fields and original `timeCreate` while contact fields update. Confirm an unknown group name creates the group and links its id. Confirm the completion message reports the right new and updated counts, including the message for no imported employees when both are zero. Double-clicking the color panel should still open the color dialog.